The COM interface declarations for IMessenger2, IMessenger and DMessengerEvents give their type-library flags as bare hex numbers (0x1040 and 0x1010). Nobody reading them can tell which flags are meant without looking up the bit values. They should state those flags by name, the way the MessengerServices interface nearby already does. The exported type library and COM behaviour must stay exactly the same.

Today IMessenger2 and IMessenger carry TypeLibTypeAttribute(0x1040), and the DMessengerEvents dispinterface carries TypeLibTypeAttribute(0x1010). In the TypeLibTypeFlags enum, 0x1000 is FDispatchable, 0x40 is FDual and 0x10 is FHidden. So the two messenger interfaces are dual and dispatchable, and the event interface is dispatchable and hidden. That matches what the doc comments describe. I'll write these as enum combinations. TypeLibTypeAttribute has a TypeLibTypeFlags constructor, so the compiled metadata value is unchanged. The other choice would be a comment beside each hex literal, but that can drift out of date. Another file already uses TypeLibType(TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable), and TypeLibFunc(1) is being renamed to FRestricted in the same pass, so named flags are the consistent option.

The risk is choosing a flag whose bit differs by one position, for example FNonExtensible (0x80) in place of FDual (0x40). That would quietly change the generated type library for late-bound Office callers. The GUIDs, the InterfaceType attribute and the member order stay as they are. A test should read TypeLibTypeAttribute.Value from each of the three interfaces through reflection and assert 0x1040, 0x1040 and 0x1010. Comparing type libraries exported before and after the change would be a stronger check.